Several level test classes end the same way: they check that the game landed on the map with a given map level unlocked, then check that nothing logged an error. Each spells these checks out by hand, and some carry private copies under different names (NoErrors, Done). When the rule changes, the copies can drift apart. The wanted outcome is one shared meaning for these two checks across all tests.

In the Garland level test, the last part of the level flow asserts two things by hand. The active scene must be "MapScene", and UnlockManager.instance.GetUnlockMapLevel() must be 5. After checking that Garland is active on the kept CharacterLevel4, it asserts that no Player.Log line starts with "error". PrinceMakeUp, PrincessMakeUp, SaveThePrince, HairDecoration and HairRestore end the same way with other level numbers. HairRestore, Home, ToolRules and Store each define their own static helper for the error check.

I'm moving both checks onto the shared Host test class. One helper, OnMap(int unlocked), covers the scene name and the unlock level together, because those two appear together in these level endings. The second helper, NoErrors, holds the log check. The Garland-specific assertion about the kept character stays where it is, between the two calls, so the order of checks doesn't change. The per-class helpers go away. The meaning of each test must stay exactly the same: same expected level number, same error prefix.